When discovery fails to add a plugin device whose properties lack the IEEE address or device type, the error handler itself throws while building its log message. The original failure gets lost and the exception escapes the catch. Logging should still work in that case, just with the missing values left blank.

Right now the catch block in the device-adding loop logs the failure by indexing `plugDevice.DeviceProperties[PropName.IEEE_Address]` and `[PropName.DeviceType]` directly. The existing comment admits these are the same lookups as in the try block. So if a key is missing and that is why the add failed, the handler throws again from inside the catch. Then `ex` never reaches `LogManager.Error`, and the loop over the remaining devices is probably aborted. A null `DeviceProperties` would fail the same way.

I'll read both values with `TryGetValue`, guarded by a null check on the dictionary. Each value is interpolated into a string, or becomes an empty string when absent, and the message text stays otherwise unchanged. I'm not wrapping the log call in its own try/catch, because that would hide the error instead of logging it. Only this handler changes. A test should feed a device missing one or both keys, or with null properties, through a failing add. It should assert that `LogManager.Error` receives the original exception and that a following device is still processed.